After a conversion run, a row's progress sometimes never shows 100, and tests that start a run read the grid while progress updates are still arriving. Each row should end at 100 before the next row starts, and tests should check results only once progress updates have ended.

Right now `StartAndWait` considers a run finished as soon as the worker thread "t" is null or no longer alive. The convert-selection test checks only that "convertSelect" is not alive, and it does not check for null first. Neither wait looks at the "readStatus" poller, which writes each row's progress from `Readstatus`. As a result, the poller can still be writing while assertions run. There is a second cause in the converter: it sets status to 100 and returns right away. The caller can then start the next row before the poller has read that 100, so the row's final value is probably lost.

I will add a shared `Done(name)` helper. It treats the named worker and "readStatus" as finished when each is null or not alive, and both waits will use it.

In the converter, `Readstatus` will set an event when it reads 100, and the convert method will wait for that event after setting 100. The wait is capped at one second, so a missing poller cannot hang a run.

Two things still need a look. The event is never reset, so this depends on each file probably getting a new converter instance. I will also raise the pump sleep from 10 to 50 ms to spin less.

Tests should pin down two things: every converted row ends at 100, and the poller has stopped before the assertions run.